The classic converter no longer builds against the current source model. The Open VI Reference call-option values it maps to have new names, and `Terminal` is now ambiguous in this file. Classic options 8, 128 and 256 should still map to the matching call options under the current names. Unmatched values, 0 included, should still fall back to the same default as 8.

The option mapping switches on the exact classic flag value. It returns `PrepareForReentrantRun` for 8, `CallAndForget` for 128, `CallAndCollect` for 256, and `PrepareForReentrantRun` for everything else. The enum members now seem to be named `SynchronousCall`, `AsynchronousCallWithoutWait` and `AsynchronousCallWithWait`, so I map them one to one by meaning and leave the switch shape alone. Values with more than one flag set still miss every case and fall to the default, like 0 does. The comment names the fallback value, so it has to follow the rename too. I am not rewriting this to test bits: that would quietly change how combined flags convert, and this work should be a rename only.

The other compile break is `Terminal`. Both `NationalInstruments.SourceModel` and another imported namespace probably define it now, so I add an alias to `NationalInstruments.SourceModel.Terminal`. Sibling converters need similar aliases and enum renames, and I still need to check those. A test should convert 0, 8, 128, 256 and one combined value like 136, and pin each to its expected call option.